PDFs get locked with their password too early. Printing and program handoff then receive a locked file, when they should get it open. Only mail and folder delivery should get the locked copy. Separately, the per-user fallback folder should not end up with a second, differently named copy of a PDF.

`Execute` sorts the `IExecutable` tokens by `MetaDataGroup` only. Within one group, the order is whatever the collection yields. So once the password token sits in the same group as the print or program tokens, it can run before them and they get a locked PDF. Probably the meta class whose group moves from `PdfProcessing` to `PdfDelivery` is the password token, which puts it beside those tokens; I still need to confirm which class that is. My fix is a `ThenBy(metaData => metaData is PasswordForPdf)`. False sorts before true, so the password runs last within its group. `OrderBy` and `ThenBy` are stable, so every other token keeps its current relative order. I prefer this to a new `MetaGroup` value, which would reach into whatever else switches on the groups. The per-token try/catch is unchanged, so a password failure is still recorded as a metadata error.

Alongside this, the fallback move into the user subfolder should keep `PdfFileOutputPath.Name` instead of rebuilding the name from placeholders. Then a copy that folder delivery already put there is replaced rather than doubled. Cleanup should also delete the matching `.xml` file. A test should check that the password token runs after print and program tokens in the same group, and that the other tokens keep their order.